The only helper that builds a cluster spot line is private to the filter and alarm tests. New main-window tests (clean-up, copying a call into the LoTW look-up) also need to feed spots, so one shared, documented helper is wanted instead of copying the column layout again.

Right now FiltersAlarmsTests has a private Spot function. It joins "DX de IK2ABC:" with the frequency padded left to 11, two spaces, and the callsign padded right to 13. Then it adds the comment padded right to 31 and "1234Z". The other test classes cannot reach it. I'd rather not duplicate this fixed-column format, because a drift between two copies would quietly break parsing in one suite. So I'm moving it into the ProgramHost module, next to Principale and Attendi, as a public RigaSpot.

I'm also phrasing it by column position. I pad the whole "DX de … callsign" prefix to 39 characters. That makes the columns clear: the frequency ends at 24, the comment starts at 40, and the time sits at 71. For callsigns of any length this gives the same string as before, since PadRight never truncates. Every Spot call in FiltersAlarmsTests then becomes RigaSpot, and the private copy goes away. The existing filter, CNFD and alarm tests should pass unchanged, which shows the format is the same. The new MainWindowTests rely on it too, including several lines joined with vbCrLf and sent in one write.